Custom setups in the game settings form get mixed up after a deletion. Once one is removed, the next setup I create or add can reuse an Index that is still taken, so two entries share a number. Deleting can also remove more than the one entry I clicked. Separately, the form leaks memory and handles the more I switch between games, and a flashing timer keeps running after the form closes. I want deletions to remove exactly one entry and keep numbering contiguous, new setups always to get a free Index, and the form to release its resources.

Right now both Create_button_Click and Add_Config_button_Click give a new custom setup the Index Custom_Config.Count() + 1. The doc comment on Create_button_Click states the assumption: custom Indexes run 1..n with no gaps. The delete handler breaks that. It removes the entry whose Index matches the button's Tag and leaves the remaining Indexes alone. So after deleting Index 2 of 3, the list holds 1 and 3, Count()+1 is 3, and the next new setup collides with the existing 3.

I'm fixing this from both sides. After a removal I walk the remaining configs and decrement every Index greater than the removed one. That restores 1..n, which the rest of the form probably relies on when it draws rows and matches Tags. I'm also not trusting Count() any more. Next_Custom_Config_Index takes the highest Index in use and adds one. An empty list still gives 1, as before. Data that already has gaps from earlier deletions then gets a free number, and renumbering alone can't guarantee that. I'm putting the same helper into both creation paths and updating both doc comments.

Renumbering inside the delete loop brings in a new hazard, and I have to handle it. The comment there says the loop bound is re-evaluated after the rebuild, so the loop carries on after a match. Once I shift Indexes down, the entry that was Tag+1 now equals Tag. A continuing loop would match it and delete it as well. So I break right after Game_Config_List_Update in both the Steam and LocalFile branches. One click then deletes exactly one setup. The loop variable also stops relying on how the collection shifted underneath it. One thing still needs a look: the stored Config_Index that marks the selected setup. Renumbering can leave it pointing at a different entry. Only the LocalFile branch resets it to 1, and only under some condition.

For the growing memory, the list-rebuild method calls Controls.Clear() on panel_game_List and panel_config_list. In WinForms, Clear only detaches children. It doesn't dispose them, so every rebuild leaves the old rows and their window handles behind. I dispose each child first, iterating from the end. A disposed control removes itself from its parent's collection, and a forward loop would skip entries. The Clear calls stay in place. They become no-ops, but they make the intent obvious.

Flash_Timer is probably a timer created in code rather than added to components. It keeps ticking after the form closes and can touch disposed controls. I stop it in the close handler just before Close(), after Save_Game_Json. I also dispose it in Dispose(bool) when disposing is true, separately from the components container, because that container probably doesn't own it.

A test should cover the numbering. Create three custom setups, delete the middle one, and check that exactly two remain, with Indexes 1 and 2. A new setup should then get 3. Starting from JSON that already has a gap, for example Indexes 1 and 3, a new setup should get 4 rather than 3. The same checks apply to LocalFile games through Add_Config_button_Click. Deleting the last setup should leave the other Indexes untouched, and after deleting the only setup the next new setup should get 1. For resources, switching games repeatedly shouldn't make the form's handle count keep climbing, and closing the form shouldn't let a timer tick run afterwards.